The store client's public methods carry opaque names like hdstati, hdstatb and hdstath, so callers and tests cannot tell what they do without opening the implementation. They should have descriptive names matching their documented behaviour, with every caller, including tests, updated to match.

HdStoreClient exposes its operations under cryptic names. hdstati starts removing a store's signals and returns whether the operation was accepted. hdstatb reports whether that removal has finished. hdstath returns the list of HdStoreInfo. hdstatc, hdstatd and hdstate return store types, store configs and the SQL configuration collection. The XML docs already describe each one, so I'll rename them after that documented behaviour: RemoveStoreSignals, IsRemoveStoreSignalsDone, GetStoreInfos, GetStoreTypes, GetStoreConfigs, GetDbConfigs, and so on. Keeping the names and adding comments at the call sites would leave every caller just as hard to read, so renaming is the better fix.

This is a pure rename with no change in behaviour. Signatures, arguments and return types stay the same. Every caller has to follow: the hdstatah removal loop that polls every 500 ms, the mounted-store query in hdstatao, the status code that loads types and configs, and the tests. Other callers may exist and still need checking. One status site takes srv.hdstath as a method group rather than calling it, so that reference must be renamed too. In this test, the removal of the "Force" period should still be accepted, pumped until IsRemoveStoreSignalsDone, and leave one signal.